Ambient sound loops on the lighthouse ambience component (the burner and the flag) go silent permanently after the component or its GameObject is disabled and re-enabled. Start only runs once, so the loops never come back. They should resume whenever the component is enabled again.

Today Start reads the door state, schedules the next creak, grabs the flag's low-pass filter and finally calls StartLoop on the flag (and the burner earlier in the method). OnDisable stops those loops, which is presumably why they die on a re-enable: nothing restarts them, since Unity calls Start only once per component. Simply moving the StartLoop calls into OnEnable is tempting, but OnEnable runs before Start on the first activation. The cached filters and other setup would not be ready, and the loops would be started twice.

So I track whether Start has run with a `_started` flag. OnEnable restarts the burner and flag loops only once it is set, and the first enable stays Start's job. StartLoop already handles a null source, so a missing burner or flag is fine. A test should disable and re-enable the object and check that both sources are playing, and that the first activation does not double-start them.